The Excel record that the packet screens and the Web API exchange has property types that don't match the data. Ratio is held as a whole number, and the sales and stay periods are held as text. This breaks both exchanging and filtering that data, so the record should carry the ratio as text and those four periods as real dates.

Today ExcelDTO declares Ratio as an int and SalesBegin, SalesEnd, StayBegin and StayEnd as strings, alongside string CheckinBegin, CheckinEnd and Name. A ratio value that isn't a plain integer probably can't be carried as an int. The sale and stay bounds as strings force every consumer to parse them before comparing or filtering by date. I'm changing Ratio to string and the four sale/stay properties to DateTime, and adding using System for DateTime. CheckinBegin and CheckinEnd stay strings for now. I'm not widening the change to them without checking how they're used.

DateTime is non-nullable, so a missing date becomes DateTime.MinValue. Whoever reads these fields probably needs to treat that value as empty. Every place that builds, reads or serialises ExcelDTO needs a look, on both the client and the API side, since the types must agree. A test should check that a record with text ratio and real dates round-trips through serialisation unchanged.